Account base-type checks across the transaction validation code use inconsistent enum member names for the same base types, such as BaseGL, btGL, GL and gGeneralLedger. Each check should use one consistent name per base type, so readers can tell the checks mean the same thing and the code builds against a single enum definition.

In this file, the check that applies to the Sellanix, Fields, Zenvifen, Telvobex and Health bank natures compares Accounts.BaseType against BaseTypeEnum.BaseGL. When the account is a GL account, it then looks at Accounts.GLPL.TrnAllow, which has to be 0 or 2 before a debit is accepted. Other validators name the same GL base type btGL, GL or gGeneralLedger. Loans, deposits, savings and current accounts have the same spread of names. The enum is being consolidated so each base type has one descriptive name, and GeneralLedgerAccount is the name for GL.

The fix here is only a rename. I don't want to map old names to new values through a translation layer or aliases, because that keeps the ambiguity alive. The TrnAllow logic and the bank-nature condition stay exactly as they are. The other validators need matching renames, for example LoanAccounts, Deposit, CashCredit, SavingAccounts and CurrentAccount. I still need to check whether leftovers like btOverDraftLoans still exist in the enum. A test should confirm that a GL account under these bank natures with TrnAllow 1 is still refused, and that TrnAllow 0 or 2 is still allowed.